The PvE click tests never check that the boss fight screen keeps its template objects hidden. A template left showing beside its real copies would be a visible glitch. The test should confirm that the hero and difficulty templates on the boss info page are hidden. It should also confirm the row's item and role-picker templates are hidden.

In the boss fight test I wait until the "0" BossFightDiffItem has a "Tex" child with an onClick listener, then click it. Nothing checks the prefab templates that the view clones from. If a template is switched on, a stray copy shows up on screen, and the test would still pass. Several other PvE tests are getting the same check, with the same phrasing and the same Assert.Empty over a list of template names, each found and filtered on activeSelf. I'm keeping to that pattern.

The templates live in two places. HeroItem and DiffItem sit under the BossFightBossInfo page. Item and ChooseRole sit under the diff item's row, which I reach through tex.transform.parent once the wait has found it. I put the check after that wait, because the copies exist by then. I put it before the click, so the screen is still in its first state. I use activeSelf rather than activeInHierarchy because the question is whether the template itself is switched on. If a template's name is wrong, Find returns null and the test fails loudly. That is what I want.